Three reflection setters do the same inspector-style field assignment: one shared in Build, and private copies in MatchScreens and PauseScreens, each with slightly different lookup rules. The screen builders should use one setter that handles private, public and case-mismatched field names, so behaviour stays consistent.

Build.Set looks fields up with Instance, NonPublic and Public, so private [SerializeField] fields work, but it matches case exactly. MatchScreens keeps its own Set with IgnoreCase because the two HUD classes name the same fields with different case, yet it skips NonPublic. PauseScreens' copy calls a plain GetField, which only finds public fields. I'm folding IgnoreCase into Build.Set and deleting both local copies, so every call site goes through Build.Set. That's better than keeping three subtly different helpers, each of which fails on fields another one handles.

The risk is a case-insensitive match hitting more than one field on a type, since names differing only in case become ambiguous. Names like _coinText, moreCoinButton and staminacameraPrefab probably still resolve to a single field, but the HUD and pause classes need a look to make sure. A missing field still gives a null FieldInfo and throws. A test should build both HUD variants and the pause screens, then check that each field, private ones included, holds the assigned object.